Across the in-game UI, the save panel, hint panel, dialog choices, inventory, character stats and intro screen, child controls carry a Left anchor flag. That flag no longer matches how these panels are meant to lay out. Every one of these elements already gives its exact position through Location, so the left-edge anchoring should go. Each control should then sit exactly where its Location puts it, and any vertical anchoring it has should stay as it is.

In the save panel, the disk image at (0, 0), the title text box at (145, 50) and the body text box at (36, 138) each set Anchor to AnchorStyles.Left. The positions are hand-tuned. The comment about the title width reserves the area left of x = 145 for the disk. So the left anchor adds nothing I want. It probably makes the layout code treat these controls as attached to the parent's left edge, which can move them away from their stated Location. I'm setting them to AnchorStyles.None. I'm not just deleting the assignment, because I'd rather not rely on whatever the default Anchor is without checking it.

The same sweep has to cover every other place that uses the flag. In the hint lamp and text boxes, the portraits, hand stats and character panels, and the dialog choice, guide and selected-index boxes, plain Left becomes None. Combined flags lose only the Left bit, so the inventory background and objects control keep Top and the team logo keeps Bottom. One file also drops a using that is probably now unused; that needs a compile check. A test should lay out each panel and confirm that every child ends up at its Location offset from the parent, and that the Top- and Bottom-anchored controls still follow their edges.